The avoidance tests never cover the Advanced avoidance type's lane-change-around-an-obstacle behaviour on a multi-lane road. Today we only check that cars give way to each other. Nothing checks that a car with Advanced avoidance, facing a static obstacle in its lane while a free parallel lane exists, actually switches lanes, ends up on one of the parallel paths, and then drives past the obstacle. That is the main purpose of the Advanced mode, so a regression there would go unnoticed. Please add coverage for it, and let the test city be built on roads with more than one lane.

The test class builds its cities through the `Avoiding` helper. It takes an avoidance type, a road list, a car count and an optional config callback. It turns on `AvoidanceSupport`, adds a `TrafficCollisionConfigAuthoring` with the given type, and passes everything to `TrafficCity`. The existing give-way test shows the helper works for two cars at a crossing. What the helper cannot do is change how the road generator builds the lanes. `RoadGenerationTests.Roads` gives a single lane by default, so there is no parallel lane to move into.

The cleanest fix is to pass a generator-setup callback through the helper. `TrafficCity` apparently already accepts a `generatorSetup` argument, since I intend to forward to it. I will check its signature before relying on it. I'll add an optional `System.Action<RuntimeRawSceneManager>` parameter to `Avoiding` that defaults to null, so existing callers don't change. The new test can then set the private `laneCount` field to 2 through `RoadScene.SetField`. I could write a separate helper just for multi-lane roads, but that would duplicate the avoidance config setup, and one optional parameter is enough.

For the scenario, I'll use a straight 400-unit road with two lanes and one car. Advanced avoidance has to see the obstacle, so the config callback sets `DetectObstacleMode.RaycastOnly` and adds the raycast and change-lane config authorings. After a few warm-up frames I place an obstacle entity: a 2×2×2 `BoxCollider` with `TrafficObstacleTag`, `LocalTransform` and `LocalToWorld`. I put it 40 units ahead of the car on its current path using `GetPositionOnRoad`, and raise it by 1 so it sits on the road surface rather than half inside it.

For the assertions, I step frame by frame for at most 900 frames, stopping as soon as `CurrentGlobalPathIndex` changes. In each frame I record whether the car's `TrafficAvoidanceComponent` state is `ChangeLane` while `TrafficChangingLaneEventTag` is enabled. This ties the lane switch to avoidance, not to some unrelated lane change. After the loop I assert three things. First, the flag was set. Second, the new path is one of `GetParallelPaths(path, false)`, so the car did not simply reach the end of its path or take a turn. Third, after another 300 frames the car has driven past the obstacle, which I check with the dot product of the car-minus-box offset and the path direction being positive.

There are some edge cases to handle. If detection is too slow, the car could hit the box and stop before the change happens. The 900-frame cap keeps the test from hanging, and the flag assertion then fails clearly. I read the parallel-path collection through indices because it looks like a native container and not an enumerable, though that still needs a look. The positional check compares the whole position vectors, but the road lies on the x axis, so the vertical offset of the box adds nothing to the dot product.

No other production code needs to change. The test's main job is to pin down that Advanced avoidance starts a real lane change, lands on a parallel lane, and that the car continues past the obstacle afterwards.